Across the AuthLite configuration tool, several methods store a value in a local variable that is used exactly once, on the very next line. Examples are a translated DN, a pair of group SIDs, the group-pair list, a dialog result and a few partition settings. These temporaries add noise without aiding clarity. The code should be tidied so each value is used directly, with behaviour left exactly as it is.

In this file, the DN cache lookup assigns the FixDNForADSI result of the NT4-to-1779 translation to `lookup` and then stores it in `dns[ir.Name]`. The pairing check copies `ir1f.Sid` and `ir2f.Sid` into `s1f` and `s2f` only to call `IsEqualDomainSid`. The group-pair refresh puts `dm.GetGroupPairs()` into `l` before iterating. The same pattern turns up elsewhere: a cast before `ret.Add`, a `Subnet` before `subnets.Add`, `DialogResult` locals before a comparison, `publicKeyBlob` and `enableDumpKey` in the partition-settings load. I plan to inline each one. That keeps the statements readable and drops names that carry no meaning beyond the expression they hold. I'm not extracting helpers, because each case is a single use.

Inlining should not reorder side effects. Each temporary is consumed immediately, and nothing runs between the assignment and its use. `GetGroupPairs` still runs once, before the loop, and `ShowDialog` and `MessageBox.Show` still run once per call. For `enableDumpKey`, the comment about "false" has to stay directly above the expression that now does the read, so it still describes the rule. The caching in `dns` and the domain-SID check stay the same. A test should confirm that pairing groups from different domains still shows the same message and returns false. It should also check that a non-"false" EnableCrashDump value still enables crash dumps, and that the group-pair list populates as before.